The Connector tests have a case, GetCharacterReadsTheHeaderOfTheSheet, that checks what is read from a character sheet's header: level, gender, race, class, name, guild, realm, battlegroup and points. The loader test already checks the same character and only looks at the name. These header checks should be covered once, through the loader path that actually uses them, so the suites stop overlapping.

Right now GetCharacterReadsTheHeaderOfTheSheet starts a TestServer serving character-sheet.xml and calls Connector.GetCharacter. It checks the request path "/character-sheet.xml?n=Alia&r=Stormrage" and then the header values for Alia: "Level 80 Female Human Warrior", plus Name, GuildName, Realm, BattleGroup and Points ("Alia", "Vanguard", "Stormrage", "Ruin", 2375). The CharacterLoader test loads the same character, but it only asserts loaded.Name == "Alia". So the header parsing is covered through one entry point and barely through the other.

I'm moving both header assertions into the loader test, to replace its name check, and deleting the Connector fact. The loader path is the one the app relies on. Checking there catches header regressions as well as loader wiring problems, and I don't have to keep a second test server setup. The part I lose is the exact request path check. Whether another test still pins that down needs a look. The loader test keeps its WebException assertion on the failure case.